When the server resets a connection, a send that fails on the caller's thread while it holds the lock does not report the drop. The failure should mark the connection as disconnected and return false, the same way other send failures are handled, so callers can see the connection is lost.

In NetServer's send path, one catch already calls SetEventDisconnectServer(true, 21) and returns false. A reset socket can raise a System.IO.IOException instead, and that path does not set the disconnect event. The disconnect then goes unnoticed by anyone polling IsEventDisconnectServer. I will add a separate IOException handler that logs the exception and then does the same two things: set the disconnect event with code 21 and return false. I am not widening to a catch of every exception, because that could hide unrelated bugs in the send logic.

The test connects NetServer to a loopback TcpListener. It accepts the connection and closes the server side with a zero linger, so the peer sends a reset, then waits briefly. It then calls FlushSendBuffer with 1 KB queued, which is small enough to be sent at once on the caller's thread. The test asserts that the call returns true and that IsEventDisconnectServer reports the drop. A true return together with a raised disconnect event suggests the failure surfaces in a send call reached from FlushSendBuffer. I should still confirm which exception type the reset actually produces. The test turns file logging off so it does not write log files.